The task report export builds its TargetDate range filter by calling MySqlHelper.EscapeString directly on the from and to dates. This diverges from how the rest of the service escapes values it puts into SQL text, and ties this query to that connector class. The report's date filter should go through the service's common escaping routine, with the same rows returned for any given range.

Right now the export method sets FileName to a dated TaskReport .xlsx path, then builds sql_cond. That condition compares date_format(t.TargetDate, '%Y/%m/%d') BETWEEN the formatted FrDate and ToDate. Both dates are pasted into the SQL string as quoted literals after going through MySqlHelper.EscapeString. The result is appended to the numbered taskassign/users/Taskcategory query passed to DB_Access.ExecuteDataTable with GrpCode, and the table is merged into ds. The only thing I want to change is the escaping call. It should use the shared SqlEsc helper, so this query matches the other places that build SQL text and no longer calls the connector's helper by name. I'm not rewriting the whole statement as parameterised here. DB_Access.ExecuteDataTable is called with a plain string and GrpCode, and changing that call shape belongs to a wider piece of work.

Before switching, I need to confirm SqlEsc is reachable from this method, takes and returns a string, and treats quotes and backslashes the way the old call did. Otherwise a date value could produce broken SQL. I also want to check how it handles a null or empty FrDate or ToDate, since MySqlHelper.EscapeString's behaviour there may differ. The date_format wrapping, the BETWEEN bounds and the rest of the query stay as they are. A test should export for a known range and get the same rows as before. It should also pass a date string containing a single quote and check that the statement still runs.